The UI tests that script dialog answers are cluttered. Each test queues an answer for a dialog caption by spelling out the full KeyValuePair(Of String, Action(Of Form)) construction, and it writes straight into the base class's queue. A test should be able to say "the next dialog with this caption gets this answer" in one readable line. The queue should stay an internal detail of the shared test base.

Right now MainWindowTest exposes qAnswers as a Protected queue of caption/action pairs. tClose hands those answers, in order, to dialogs with matching captions. The tests feed the queue themselves. FeedWaterTests builds a literal array of three pairs and loops over it to enqueue them, and CaseSaveTests and PassFlowTests wrap multi-line lambdas inside New KeyValuePair(...). The noise hides what each test is answering, and any test can reach into the queue directly.

I'll add a Protected Sub Answer(sCaption, aAnswer) to MainWindowTest that enqueues the pair, and make qAnswers Private so the method is the only way in. Then every caller is rewritten: the single enqueue and the three-answer loop in FeedWaterTests become plain calls in the same order, because tClose takes answers in turn and the sequence ADD WATER, NEW FEED, WATER CONCENTRATION has to stay the same. The multi-line lambdas in CaseSaveTests and PassFlowTests just lose the wrapper. Other test classes that touch qAnswers will no longer compile once it is Private, so I need to look for any I haven't converted. Nothing changes in behaviour, so the existing tests passing unchanged is the check. No new test is needed.